When the test fixture copies a program's build output from src/bin/Debug into its own folder, empty subfolders such as Documenti and Strutture Base\Nota are left out. The program expects these folders to exist. The copy should reproduce the full folder tree, including folders that hold no files.

Copia walks Directory.GetFiles over Origine with SearchOption.AllDirectories. It builds each target path from the part of the source path after Origine, and creates only the parent directory of each file it copies. Folders therefore show up in Destinazione only when some file sits inside them. A build folder that holds only empty directories, such as Documenti or Strutture Base\Nota, is lost. The program may then fail when it writes backups under Documenti\Backup or looks for per-company folders.

The fix is a pass over Directory.GetDirectories before the file loop. It uses the same Substring(Origine.Length + 1) offset, so every relative folder is recreated under Destinazione. CreateDirectory does nothing if the folder already exists, so the per-file CreateDirectory can stay as it is. I prefer this to a marker file in each empty folder because the build output stays as it is. A test should check that a Documenti folder with no files still exists after the copy and that backups can be written under it.